The update code only builds against a newer .NET runtime. It calls several framework APIs that the older target the client needs to run on does not have: PEM key import and DER signature format on ECDsa, async disposal of streams, File.Move with overwrite, WaitForExit with a TimeSpan, and the one-shot hex and SHA-256 helpers. The update check and download should compile and behave the same on that older target. A signed manifest must still be verified before it is read, and downloaded installers must still be hash-checked and written under their final name.

Today the update service verifies the manifest with ECDsa.Create, ImportFromPem and VerifyData, using SHA-256 and DSASignatureFormat.Rfc3279DerSequence. It downloads into a ".download" temp file using await using blocks, then moves it over the target with File.Move(tmp, target, true). It waits for the installer with WaitForExit(probe), where probe is a TimeSpan, and computes the hash with SHA256.HashData and Convert.ToHexString. All of these are newer APIs. On the older framework they are missing, so the file does not compile. The fix has to swap each call for something that exists there, with the same observable result.

The hard one is signature checking, because the older framework has no PEM import for ECDsa and no way to select the DER signature format. Parsing the PEM by hand and converting DER to r||s is possible, but it is fiddly and easy to get wrong. Instead I use BouncyCastle. A PemReader over PublicKeyPem yields the key as an AsymmetricKeyParameter, and SignerUtilities.GetSigner("SHA-256withECDSA") is initialised for verification. That signer hashes the data itself and expects a DER-encoded signature, so the comment about DER versus raw r||s still holds. The order also stays the same: the signature is checked before any manifest value is read. A signature file that is not Base64 still throws to the caller. The project probably needs a BouncyCastle package reference, and that still needs checking.

The other swaps are mechanical. Plain using replaces await using, and the copy stays asynchronous. The overwriting move becomes a delete of any existing target followed by a plain File.Move. That opens a short window where no file carries the target name, which is acceptable because the temp file stays in place if the move fails. WaitForExit takes the probe's TotalMilliseconds cast to int. The hash uses SHA256.Create with ComputeHash, and BitConverter.ToString with the dashes stripped. That gives uppercase hex like before, and the comparison with m.Sha256 ignores case anyway. The same hex pattern applies to RcloneRc.Pass, where RandomNumberGenerator.GetBytes(int) is also missing and a small helper fills the buffer instead.

Edge cases: ReadObject has to return a public key parameter, so the PEM must hold a public key, otherwise the cast throws. A probe longer than int milliseconds would overflow, but probe windows are probably short, so I should check the actual value.

Tests should pin down that a DER signature over the exact manifest bytes verifies and that a raw r||s signature or a changed manifest is rejected. They should also check that Sha returns the known digest of a fixed file, that an existing target is replaced after a good download, and that a hash mismatch leaves the target untouched.